Two problems in role magic handling. First, a magic entry added to the role's list doesn't keep the index it was registered under, so later lookups by that index can't identify it. Second, spell damage entries with a non-zero operation type never get their attack value computed. Both should work so magic effects apply correctly.

In the add path, tMagicDT is validated, its fTimeMagicFrame is seeded from iTimeMagic, and it is appended to m_DataList. The iIndex passed in is never written onto the record. Anything that later searches or compares m_DataList entries by iIndex probably sees a default value and misses the entry. The fix is to assign tMagicDT.iIndex = iIndex before the add. Setting it here is better than relying on each caller to fill it, because this is the single point where entries enter the list.

In the spell damage parsing, aSpellDamage[0] and [1] become iCheckType and iOpType, but aSpellDamage[2] is never read. So iMagicAttackNum keeps whatever value it had before, even when an operation type is set. When iOpType is non-zero I'll compute it with RolePropertyTools.f_GetFPAttack(tRoleControl, aSpellDamage[2]). I'll leave it alone when iOpType is 0, since that type probably carries no attack value.

One edge case still needs a look: whether aSpellDamage always has a third element when iOpType is non-zero.

Tests should cover two things. An added entry must be retrievable by its index. A non-zero op type must yield the computed attack number.